Typing in the editor gets slower the longer you type at the end of a long line of many tokens. Each key takes longer than the one before, because Mono's RichTextBox, which the editor recolours line by line on every key, piles up more and more format pieces on that line. The pieces should stay as many as the text needs, so that a key typed after a dozen others costs no more than the first one. This matters for everyday editing of long expressions and argument lists, where the slowdown quickly becomes noticeable.

Each key makes the editor colour the current line again in the underlying RichTextBox. Under Mono the box keeps a line's formatting as a linked list of tags, reachable through the box's private `document` field, its `GetLine` method, each line's `tags` field and each tag's `next` field. When a format is applied starting exactly where an existing tag starts, Mono's box seems to split there and leave behind an empty tag instead of reusing the one already there. On a line with many tokens, recolouring at each key therefore adds a batch of empty pieces. Every later format walks the whole list, so the cost of each key grows with how many keys came before.

I need to confirm this behaviour in the colouring code, which probably lives in another file. The fix belongs there: either avoid formatting in a way that splits at a tag's own start, or clean up zero-length pieces after colouring a line. Patching Mono itself is not an option. Removing every tag and rebuilding the line from scratch would work, but it probably costs as much as the growth I want to get rid of. The edge cases that need care are a format range that starts at the very start of a line, ranges that end at the end of a line, and adjacent tokens that have the same colour.

The test must drive real key presses, since the growth comes from the per-key recolour. It writes a C file of the form `int v = a1 + ... + a33;`, which gives one line of many tokens. It turns off `EnableInlineDiagnostics` so diagnostics cannot add formatting of their own, and restores the setting in the finally block. It focuses the form with xdo, puts the caret at the end of line 0 and types one `b`. Once the text ends with `;b` it pumps messages and counts the tags on the box's line 1, since the box numbers lines from 1. Then it types ten more `b`s with a 60 ms delay, waits for the text to end with `;bbbbbbbbbbb`, pumps again, and asserts that the count has not changed.

Counting pieces is a better check than timing, which would be flaky. Comparing against the count after the first key, not a fixed number, keeps the test independent of how many tokens the colouriser emits. The reflection names are Mono internals, so the test ties itself to Mono's layout. That is acceptable, because this is exactly the behaviour being pinned down.